In the AMECE addenda XML, the IEPS tax entry comes out without a type attribute and with a 0.00 percentage. It should carry type "GST" and the real IEPS rate taken from the CFDI traslados. Otherwise the receiver sees an untyped, zero-rate tax line that contradicts the invoice.

Right now, when LoadInfo finds IEPS traslados, it builds an ImpuestoInfo with Tipo "GST" and sets Importe to the sum of those traslados. It never sets Porcentaje. CreateAdenda maps only Tipo "IVA" to type "VAT" and Tipo "IEPS" to type "GST", so a Tipo of "GST" falls through and gets no type attribute. Porcentaje is left at its default, which is why 0.00 is written. The "IEPS" branch in CreateAdenda already exists, so the fix belongs on the loading side. I set Tipo to "IEPS" and let CreateAdenda do the mapping. I won't add a "GST" case to CreateAdenda, because that would split the naming between the two places.

For the rate I take TasaOCuota from the first IEPS traslado and multiply it by 100, which matches a percentage field. If the traslados have different rates, the summed line only shows the first rate. That is a limitation I'm accepting, and a comment will note it. A test should check that an invoice with IEPS produces a tax element with type "GST", the correct percentage, and the summed amount.